When a NFS-e response's ListaNfse carries more than one CompNfse element, only one invoice is kept after deserialization and the rest are lost. All returned invoices need to be read, and existing callers that use compNfse for a single invoice must keep working.

Today both ListaNfse classes map the CompNfse element to a single CompNfse property, and a comment even says ListaNfse holds a single CompNfse, not a list. When a service returns several CompNfse siblings, XmlSerializer probably just overwrites or keeps one of them, so callers never see the others. That assumption is wrong for responses listing multiple invoices.

I'll move the XmlElement("CompNfse") mapping onto a List<CompNfse> named compNfseLista, so XmlSerializer collects every repeated element. Renaming compNfse to a list would break every caller, so I keep compNfse as an [XmlIgnore] convenience property. Its getter returns the first item, or null when the list is null or empty. Its setter wraps the value in a one-item list, or clears the list when given null. The same change goes into both ListaNfse classes. A test should deserialize a response with two CompNfse elements and check that both are in the list and compNfse is the first. It should also check that an empty ListaNfse gives null, and that serializing after setting compNfse emits exactly one element.